The validation adapter can only be asked for the error of one property at a time, so a caller that wants the complete set of errors has to know every property name and query each one. It should give the currently visible errors for all properties at once, reported the same way the per-property lookup reports them.

Right now ValidationAdapter exposes GetError(propertyName), which returns the visible error for one property or null. It also holds ValidationErrors, a collection whose items carry a PropertyName. A caller that wants everything at once must either know the property names or read ValidationErrors directly. Reading it directly would skip the rules GetError applies, such as picking the first error and showing only what should be visible. So I'll add a method on IValidationAdapter that returns an IErrors. It walks the distinct property names in ValidationErrors, calls GetError for each and keeps only the non-empty results. That keeps a single definition of what counts as a visible error.

General (non-property) errors have no source here, so they stay an empty array. A test should cover three cases:
- A property with several errors yields only the one GetError reports.
- A property whose error is not visible is left out.
- With no errors, the dictionary is empty.

Any other IValidationAdapter implementations or fakes will also need the new member, and that still needs a check.